The FC5A function area settings dialog no longer builds against the shared code it depends on. It calls the keep/clear range lookup with the old signature, reads strings from the stored byte arrays with a helper that is not the shared one, and switches on e-mail character set and connection mode members that no longer exist under those names. Users need this dialog to load and show FC5A settings again: memory backup ranges, network, e-mail, SNTP, connection and web server settings. It should read the stored bytes and enum values the same way the other PLC dialogs do.

The load path of this dialog maps stored function area settings onto controls. For the memory backup page it decides whether to check the keep or clear radio buttons for internal relays, shift registers, counters and data registers. It does this by comparing the stored start and end against zero and against utility.GetLastOperandNumberForKeepClear. For FC6A and the FC6A brick cut-down types, the internal relay end only needs to be greater than or equal to that last number; for the other types it must be equal. For FC5A types it fills the text boxes for host name, SMTP server, sender, account credentials, SNTP server and web server user and password from fixed-length byte arrays through GetStringFromByteArray. It also maps EmailTextCharSet and the server and client CommunicationMode values to localized strings.

None of this compiles against the shared code as it stands. GetLastOperandNumberForKeepClear is now called elsewhere with two arguments, and the enums use different member names: ISO2022JP, GB2312 and ISO88591 in place of Japanese, Chinese and European, and User, Modbus and Maintenance in place of the longer connection mode names. The save side of the dialog already moves to GlobalFunctions.GetByteArrayFromString. So the read side should use the matching GlobalFunctions.ByteArrayToString, so that both directions share one encoding rule.

For the keep/clear lookup I am passing 0 as the new second argument at every call site. I read it as the default case, but I still need to check what the parameter selects before I am sure 0 matches the old one-argument behaviour for each operand type. I am keeping the comparisons as they are. The FC6A branch still uses greater-than-or-equal, and the shift register, counter and data register checks still test equality with start at zero. Changing those would change which radio button users see for existing projects. The counter and data register branches check the "Clear" button when the range reaches the last number, and the shift register branch checks "Keep". That looks inverted relative to each other, but it is not part of this task, so I leave it alone.

For the string fields I am not keeping a private byte-to-string helper next to the shared one. If the dialog's own helper and the shared helper differ in how they trim trailing nulls or which encoding they use, a value could round-trip differently through load and save. I still need to check whether the local GetStringFromByteArray has other callers before removing it. The enum renames are mechanical, but they must keep the same mapping to resource keys: ISO2022JP to EMAIL_CHAR_SET_JAPANESE, GB2312 to CHAR_SET_CHINESE, ISO88591 to CHAR_SET_EUROPEAN. The client switch has no Maintenance case, and it must stay that way, falling to the default.

Other pieces move together with this. The save path needs the same helper switch and an explicit decimal cast where Math.Round is applied to the numeric up-down values. The FunctionAreaSettings namespace needs importing there. The dialog also needs its designer layout and the tab-button wiring so that selecting a button shows its page.

A test should load an FC5A_D32S3 settings object with known host name, SMTP, SNTP and web server byte arrays and check that the text boxes show those strings, including arrays padded with trailing zero bytes. It should save them back and compare the bytes. It should cover each EmailCharacterSet value and the default fallback to ASCII. It should also cover each server and client CommunicationMode, and keep/clear ranges at exactly the last operand number for both the FC6A and non-FC6A branches.